When the guard stops periodic synchronization for a profile that has no filters, the sync cycle returns quietly. The caller cannot tell this skipped pass from a pass that ran normally. The worker should learn that the pass was stopped for this reason so it can react and report it.

Today, when synchronizationWithoutFiltersGuard.ShouldPeriodicSynchronizationBeStopped returns true for context.SyncProfile, the method simply returns. Neither the Jira-to-TFS cycle nor the TFS-to-Jira pass runs. To whoever awaits this method, the result looks exactly like a completed pass, so the worker has nothing to tell it that synchronization was stopped. It probably goes on as if the profile had been synced, for example by advancing scan state or logging success. I could return a status value instead, but that would change the method's signature and every caller. A dedicated exception, SynchronizationWithoutFiltersStoppedException, carries the reason without that churn, and I also update the class summary to describe it.

The exception has to be thrown before either sub-cycle starts, so no partial work happens. I still need to check how the worker handles exceptions here. A generic catch might record this case as an ordinary error, or treat it as a crash. A test should confirm that the exception is thrown when the guard says stop, and that neither synchronizer is invoked in that case.